The battery power-state code maps a charging battery to the Ac kind and a full battery to the Wireless kind. These names describe power sources, not battery states, so the code misleads anyone reading it or logging it. Charging and full batteries should be reported under kinds that say what they are, with the power-on behaviour staying as it is.

Right now, when BatteryStatus.Charging comes in, batteryState.Status is set to BatteryKind.Ac. When BatteryStatus.Full comes in, it is set to BatteryKind.Wireless. The switch that reads state.Status then treats Ac and Wireless as "power on" and sets powerOn.Value to true. So the behaviour works, but the kinds are wrong. A full battery is not wireless charging, and the debug log line "Battery power state:" prints a misleading value. Other files in the same effort are renaming enum members to match what they actually mean, and this belongs with that work.

I'll map Charging to BatteryKind.Charging and Full to BatteryKind.Full, and have the power-on switch match those two. That is better than keeping the old names and adding comments, because the logged status then reads correctly on its own. Discharging, NotCharging and Unknown map as before.

BatteryKind needs to have Charging and Full members. Anything else that still uses Ac or Wireless needs a look. A test should check that Charging and Full each set powerOn to true, and that Discharging does not.